In the Excel export bridge, a few local and parameter names do not match what they hold. `ExcelGetFooter` names its buffer `header`. The default column width goes into `hheight`, and the default row height goes into `vheight`. Anyone reading the code could easily confuse header with footer or width with height. The names should say what the values are, and behaviour must stay the same.

Right now the explicit `IExcelBiffWrite.ExcelGetFooter` implementation takes a `StringBuilder header` and inserts `sv.PrintInfo.Footer` into it. It looks like a copy of the header method that never got its parameter renamed. The default column width routine reads `spreadSheet.DefaultColumnWidth` into `hheight` and then scales it by 72 over `_dpiX`. The default row height routine reads `DefaultRowHeight` into `vheight` and scales it by 72 over `_dpiY`. The arithmetic is correct in both places. Only the names mislead. I'll rename them to `footer`, `width` and `height`.

The renames are purely local. The footer method is an explicit interface implementation, and C# binds parameters by position there, so any caller going through the interface keeps working. Named-argument callers would follow the interface's own parameter name anyway. No other references need updating. I'll leave the formulas and the culture-invariant conversion as they are. A test should check that the footer text, the default column width and the default row height come out exactly as before.